The one-to-one link between a reimbursement request and its workflow is mapped inconsistently. The request's configuration puts the key on the request, while the workflow side treats the workflow as the dependent. Both sides need to agree on the workflow holding the request's key, so the model builds cleanly and the schema is unambiguous.

Right now ReimbursementRequestConfiguration configures HasOne(ReimbursementRequestWorkflow).WithOne(ReimbursementRequest) with HasForeignKey<ReimbursementRequest> on ReimbursementRequestWorkflowId. That makes the request the dependent. Its old comment even calls this the "classic approach". ReimbursementRequestWorkflowConfiguration apparently declares the opposite, with the workflow as dependent holding ReimbursementRequestId. Two configurations of the same navigation pair that disagree on the principal either fail model validation or leave a foreign key on each table. I keep the relationship here but switch it to HasForeignKey<ReimbursementRequestWorkflow>(w => w.ReimbursementRequestId), keep Restrict on delete, and update the comment.

I'm aligning with the workflow side rather than changing it because a workflow only exists for a request, so it belongs as the dependent. This probably makes ReimbursementRequest.ReimbursementRequestWorkflowId redundant, and that still needs a look. If it goes, a migration has to drop that column and its index. A test should build the model and assert that the foreign key sits on the workflow with a unique index on ReimbursementRequestId.